The PKNET signing sample creates throwaway objects before assigning the real values. It does this for its input object, its signed envelope and its VerifyInfo. Readers copying the sample may think these pre-allocations are needed. The sample should show only the allocations that matter and otherwise behave the same.

Right now Main in PKNETSignVerify allocates a new object for objIn and then immediately overwrites it with strText. It also allocates a new object for objEnvIn, which is replaced by the result of objEnv.Sign. It constructs a VerifyInfoClass for pinfo, which is replaced by the cast result of objEnv.Verify. None of these initial instances is ever read. They add allocation noise and, worse, the VerifyInfoClass construction suggests Verify needs a prepared instance. The cast comment already explains that Verify returns a plain object, so the pre-built instance is misleading.

I'll declare objIn and pinfo without initializers. I'll fold objEnvIn into a single declaration initialized from Sign. C# definite assignment is satisfied because each variable is assigned before its first read. The encrypt/decrypt sample gets the same cleanup for its list, plainText and the SNarr temporary. Output should be unchanged. A check only needs the sample to still compile, sign, add a signature and verify as before.